When a supplier change on the GRN details screen needs user confirmation, the retry sends the confirmation level back as a bare integer. The retry should pass the level the server asked for as a typed confirmation level, so callers and the supplier-change API stay type-consistent.

Right now, when the result of a supplier change comes back with ConfirmationLevel.Confirm, I show a confirmation dialog. Its callback retries ChangeSupplier with NewSupplier.Value and the level cast to int. That cast suggests ChangeSupplier's confirmation parameter is, or was, an int. Passing an int hides the meaning of the value and lets any number through. I want to pass result.ConfirmationLevel directly as the enum.

That only compiles if ChangeSupplier, and probably whatever service or API call it forwards to, takes a ConfirmationLevel rather than an int. Those signatures and their other callers still need a look, as does the first call, which probably passes a default level. Any serialization to the server should still send the same underlying value. A test should check that confirming the dialog calls ChangeSupplier with ConfirmationLevel.Confirm and the chosen supplier, and that the Reject branch does not retry.